The driver subtype combo in this report carries only the RFID code as each option's value. That code alone does not say which driver was chosen, because the same code can show up for more than one matrícula or company. Selecting a driver should identify it fully. The service should also compile against the report service contract, which now expects more members.

Today, when the drivers list is built for the subtype combo, each SelectListItem shows "Matrícula … - nome - RFID …" as its text but uses only x.codigo as its value. Whatever reads the filter back gets just the RFID. Elsewhere in the reports, drivers are matched by codigo or by a zero-padded matrícula, so the code alone is probably not enough. I'll put all three fields into the value as codigo|matricula|codigoempresa, separated by pipes. That keeps a single string field, which is what the combo and the filter already carry. The consumer of this subtype value still needs a look so it splits on the pipe. If an old saved filter holds a bare code, the split has to survive having only one part. A null matricula would leave an empty middle segment.

The interface this service implements apparently now also requires GenerateExcel, GetFilter, setGraphID and GetDataDetalhamento. Other services are getting the same stubs, so I'll add them here too, each throwing NotImplementedException. A test should check that each subtype option's value has the three pipe-separated parts in that order.